In the bar-drawing loop, the variable holding each bar's horizontal left edge is called `y`. A comment has to explain that it is not a vertical coordinate. This misleads anyone reading the `FillRectangle` and `DrawRectangle` calls, where it sits next to `bounds.Y`. The variable should have a name that says what it holds, so the apology comment can go. Drawing must not change.

Inside the loop over the bars, the code computes `bounds.X` plus the floor of `xOffset` plus the item's `x` times `bounds.Width`, converts the result to an int and stores it in `y`. That value is the x position passed to `FillRectangle` and `DrawRectangle`, and `bounds.Y + 2` is the vertical position. A comment admits the mismatch, so the problem is only the name. Rather than keep the comment, I'll rename the variable to `left`. That matches `width`, which sits right beside it, and reads naturally in the rectangle calls. Once the name explains itself, the comment goes.

This is a pure rename. The expression, the gradient brush, the border pen and the rectangle arguments stay exactly as they are, so rendering should be identical. I need to update every use inside the loop: the fill call and the draw call. I should also check that nothing else in that scope is already called `left`. There is no new behaviour to test. A check that bars still draw at the same positions, or simply building and comparing output, is enough.